Subscribers to the OnMssSiteChanged event get the site's arguments under the wrong names. The site name arrives as "SiteVmId", the VM id as "Operation", and the operation as "SiteName". Each argument should be published under its own name so that raw-argument subscribers read correct values.

On the OnMssSiteChanged method of IMssDataChangedEvents, the TopicParam attributes have drifted one position against the parameters. The parameters after siteGuid are siteName, siteVmId and operation. Each carries the attribute meant for the parameter after it, with the last one taking the first's: siteName is labelled "SiteVmId", siteVmId is labelled "Operation", and operation is labelled "SiteName". The descriptions are shifted along with the names. Probably the event helper builds the argument dictionary from these attribute names, so anyone reading args by key gets mismatched values. I'll move each attribute onto its own parameter and leave the parameter order and types unchanged, so callers still compile. Renaming the parameters to fit the attributes would instead break the meaning at the call sites.

The test should subscribe to the raw OnMssSiteChanged topic with SubscriptionParameters.Arguments, fire the event with distinct values ("HQ", 12, Deleted), and assert that the dictionary keys "SiteName", "SiteVmId" and "Operation" map to those exact values. Whether the other event methods have the same drift still needs a look.